Call tracking misbehaves around calls that have no usable numeric id. A sub-state update with an empty callId (for example a mute while only a held call is left) gets added as a new call instead of updating the existing one. Once a direct dial with an empty id is in the list, looking up or removing calls by number throws. Call actions with callId "0" also get through the queue when they should be dropped. The list and the queue need to stay correct in all of these cases.

In setCallObject an empty callId takes the else branch and applies its sub-state to the client's last active call, or to its last call of any state. It then falls through to the append, whose only check is that callId is non-null, so "" is added as a new call anyway. I'll let an empty id first try to match a stored direct dial in the replace loop. Any other empty-id update then applies its sub-state and returns, so "" is appended only when the list is empty. getCurrentCallId calls int.Parse on the first stored callId and removeCurrentCallObjectAt on each stored callId, and that throws for a direct dial's "". I'll switch both to int.TryParse: a non-numeric head gives 0, as an empty list does, and the removal loop skips entries that don't parse. In the queue, data.callId.Equals('0') compares a string with a char, so it is never true. It has to compare with "0".

The tests need to pin each of these down. After the queue is reduced to held call 5, an empty-id Muted update must leave the count at 1 and set call 5's callSubState. A Cisco call with an empty id must not stop removeCurrentCallObjectAt(8) from removing call 8, and removeCurrentCallObject should then return call 7 and leave one call. Enqueuing a callId "0" Answer must raise nothing.